The FirebaseAppsJob constructor names its repository parameter `_repo`. That underscore prefix is the convention for private fields, so it is misleading here. Other job classes have the same inconsistent parameter names. Constructor and method parameters should follow normal parameter naming so the code reads consistently and is easier to maintain.

The FirebaseAppsJob constructor takes `IEvdeVikRepo _repo` and assigns it to `_repository`. Everywhere else in the class, a leading underscore marks a private field: `_hrrepo`, `_logger`, `_httpClientFactory`, and the static `_tokenExpiry` and `_tokenLock`. A parameter with that prefix looks like a field at the assignment site and breaks the camelCase parameter style that `hrrepo`, `logger` and `httpClientFactory` already follow. Renaming it to `repo` and updating the single assignment fixes this. Behaviour stays the same because the name is local to the constructor.

I am applying the same cleanup to the sibling jobs. HRSalaryCalculationJob has `_repo` and `_context`. BulkDocumentJob's primary constructor has `_repo`, and its `Execute` has `_context`. EvdeVikJob has the truncated `loggerFactor`. For the primary-constructor class, the field initializer must refer to the new name. Renaming a parameter can break callers that pass arguments by name. Dependency injection should resolve by type, so this is probably fine, but any named-argument use still needs a look. A build is the real check. No behavioural test is needed.